The Pub.Utility project cannot keep a compile-time reference to Base.Global.Info. Base.Global.Info.dll already references Pub.Utility, so the two assemblies depend on each other in a cycle. The client error report, though, still needs the same header as today: the current hjalriria ID and name, the login employee number, and the machine IP. Those values live in clsGlobalValueTool's statics. Pub.Utility has to stop depending on Base.Global.Info at build time, and the remote error log must keep its header. Empty values should still appear when no hjalriria or login info is set.

At this point the error-reporting path already loads the Base.Global.Info assembly by reflection. It creates clsGlobalValueTool through CreateInstance and calls m_lngClientLogError through MethodInfo. The header string is the problem. It reads clsGlobalValueTool.m_OblGlobalHjalriria, m_ObjGlobalLoginInfo and m_strGetIPAddress() directly, and that needs the using of jalmeDor.Base.Global.Info plus a project reference. Base.Global.Info.dll references this assembly, so that reference closes a cycle.

Since the code already holds the Type t for clsGlobalValueTool, I'll stay on it. The two statics are read with t.GetField(...).GetValue(null), and m_strGetIPAddress is invoked with a null target. I can't just type everything as object, because I still need m_strHJALRIRIAID_CHR, m_strHJALRIRIA_NAME_CHR and m_strEmpNo. So I cast with "as" to clsGlobalHjalririaVO and clsLoginInfo, and switch the using to jalmeDor.Base.Global.Data, where those types probably live. That should be checked before the Info reference is dropped. Because of the "as" casts, a null field or an unexpected type gives an empty part of the header, which matches the existing null checks. If GetField or GetMethod returns null because a name changes, the call throws instead. Whatever handling surrounds this block should be looked at for that case. Passing null to GetValue and Invoke assumes these members are static. The old Class.member access suggests they are, and it also suggests they are public, which default GetField binding needs.

The logo-loading code elsewhere in the project reads m_OblGlobalHjalriria directly too, so it has to move to reflection in the same step. Any other use of Base.Global.Info from Pub.Utility also needs a look before the reference can go. A test should confirm the project builds without that reference. It should also confirm the remote log header shows the hjalriria ID and name, employee number and IP when they are set, and empty fields when the hjalriria or login info is null.